Point loads that are equal but expressed in different length units (inches versus feet, for instance) do not behave as the same key in hash-based collections, even though they compare equal. Looking one up in a set or dictionary can fail depending on the unit it was built with. Equal loads should be found regardless of unit.

PointLoad.Equals compares location and weight across units, but GetHashCode hashes the (Location, Weight) tuple directly. The existing comment already admits that the tuple hash may depend on the unit. So a load at 30 inches and one at 2.5 feet can be equal yet hash differently, which breaks the Equals/GetHashCode contract. A HashSet or Dictionary then probably looks in the wrong bucket and misses the match. The fix is to hash fixed-unit scalars, namely Location.Inches and Weight.PoundsForce, so that equal values produce the same hash. Keeping the * 421 factor is harmless.

I could instead normalise the units when a load is built, but that changes stored values. Hashing in fixed units is smaller and matches what Equals already does. One thing still needs a look: Equals probably has some tolerance, and converting units may add floating-point noise. If 30 in and 2.5 ft differ slightly once converted, they would hash differently, so the test should check exactly this case. The boom test takes the Yagi element's load at 30 in, builds the same load at 2.5 ft, and asserts that a HashSet holding the original contains it.